On this input screen, pressing Enter or Tab (without Shift) in the relevant field always jumps focus to the footer field HHZ050_T_2_1_1, even when the user is not on the last row, so moving between rows is broken. Separately, once the will-existence radio groups (court, family court, other) are hidden, they never reappear when the stored value changes from 5. Both should behave correctly.

In the key handler, the branch for a plain Return or Tab moves focus to rowList10.footer field "HHZ050_T_2_1_1" unconditionally, so every non-Shift Return or Tab in that field leaves the grid. That jump only makes sense from the final row, so I'll add this.GetIsFinalRow() as a guard on that branch. On other rows the key then falls through to whatever handling follows, probably ordinary row-to-row movement, which I should confirm. The Shift branch above it, which targets "HHZ050_T_2_1_3", stays as it is.

In the visibility logic, laRadioGroup3, 4 and 5 are set Visible = false when A_C302, A_C303 and A_C304 of rowList4.DataRows[0] equal 5 (and an inner condition holds), but nothing sets them back to true. Because this code probably runs again on data reload, a group stays hidden after its value changes. I'll add an else branch on each outer check that sets the group visible. The case where the value is 5 but the inner condition fails still leaves visibility untouched, and I'll keep that. Tests should check that Return and Tab jump to the footer only on the final row, and that each group reappears after its value moves from 5 to something else.